The vote-detail grid code keeps a lookup of topics whose NameMode parameter is 0, but the lookup is called isNameMode. That reads as the opposite of what it holds. Those topics are the anonymous ones, whose keypad and roster cells show the "no name" text in place of voter identity. The per-row value is called optionNum, though it is the NameMode value and has nothing to do with options. Anyone reading the check that hides identity can easily misread which topics get hidden. The names should say what they mean, and behaviour should stay exactly the same.

Right now the code queries ST_TopicPar for rows where TP_Name is 'NameMode'. For each row it converts TP_Value to an int. When that value is 0 and the T_ID is not in the dictionary yet, it adds the T_ID, so a repeated T_ID is stored once. Later, when the grid is filled, a topic found in this dictionary gets strNoName in the V_KeypadID column. It also gets strNoName in the roster columns handled in the else branch further down. So membership means "name mode is off, hide identity", and the name isNameMode states the reverse. The local optionNum also suggests an option count, which is wrong.

I will rename the dictionary to anonymousTopics and the local to nameMode. I will also update the comment that refers to the collection by name. I thought about inverting the set so it holds topics where name mode is on, which would make the old name accurate. That would change which topics show up when NameMode is missing for a T_ID, so it is not a pure rename. The comment above the declaration already describes the set as holding only NameMode-0 topics, so the new name fits that comment and the contents stay the same. Other files in this same sweep get the same kind of rename, for example pot becoming port and helpType becoming loadBehavior. Those are separate edits. One of them, the voted/no-press counter, is also a rename rather than an actual logic fix.

Edge cases stay as they are. A topic with no NameMode row is still not anonymous. Duplicate rows are still deduplicated by the Contains guard. A TP_Value that does not parse is handled however ConvertOper's ToInt treats it, and the rename does not touch that. Every use of the old identifier in the method has to change, or the file will not compile. A test should check that a topic with NameMode 0 shows strNoName in both the keypad and roster columns, and that other topics show the real values.